At 300 DPI, an image file sent to the device grows larger each time it is sent again. The file's stored image is overwritten with the enlarged copy, so a repeat send scales it by 1.5 a second time. Every send should produce the same 1.5× bitmap and leave the file unchanged.

Today ProcessJob checks Device.DPI == 300 and, if so, assigns a new Bitmap scaled by 1.5 back into imageFile.ImageData. It then clones that and saves the clone as BMP to the stream. The comment already admits that each call on the same file enlarges it again. The cause is the write back into the file object, which is shared state. A 16x8 image sent twice comes out 36x18 on the second send instead of 24x12. I want the scaling to act only on what is sent. So I take a local Bitmap from ImageData, replace only the local with the scaled copy when DPI is 300, and clone and save that. The truncation through the int casts stays as it is, so 200x101 still becomes 300x151.

A test should send the same 16x8 file twice at 300 DPI and check that the last bitmap sent is 24x12. The existing check at the other DPI should still give 16x8. The scaled Bitmap and the clone are never disposed. That probably deserves a look, but it is separate from this fix.